The test driver can open questionnaires, click answers, switch tabs, save and print, but it cannot exercise the questionnaire's help page, which users reach with F1 in the module. Add a step that shows that help page and reports whether one exists, so scripted runs can check it.

The driver reads its arguments as steps in order and dispatches each one through a switch: save writes the action's PublicData to a file, print and printsaved call into the control, and quit closes the form. Nothing in that switch reaches the help behaviour that F1 triggers in the module, so a scripted run has no way to check it. I want a new "help" step that calls the control and prints to the console whether a help page exists. That output gives a scripted run something it can compare against.

The control probably needs a ShowHelp method that returns a result I can print. It should open the page the way F1 does and also report whether the questionnaire has one. I still need to look at how the control reaches F1 today so I can reuse that path. The header comment that lists the steps needs updating too. A test should run help on a questionnaire that has a help page and on one that lacks it, and check that the printed result differs between the two.